When a saved weighbridge exit is opened for editing, or a parked (pending) one is resumed, the shipping address shows the customer's default instead of the one stored with the document. The stored address should be kept, so users do not ship to the wrong place.

Both load paths assign the loaded object straight to _Doc, either res.Value or doc. They then call RecuperaDatosCliente, which, per the comment, clears Codigo_direccion_envio and picks the customer's default. Afterwards they copy the address back from res.Value or doc. But _Doc is the same instance as res.Value or doc, not a copy. By the time the code reads it back, the field already holds the default, so the "restore" writes the default onto itself and the saved choice is lost.

The simplest fix is to read Codigo_direccion_envio into a local before assigning _Doc, and restore from that local after RecuperaDatosCliente. Cloning the document would also work but is heavier. Changing RecuperaDatosCliente to leave the address alone would probably affect the normal customer-change flow. In the pending path, the Id reset between the assignment and the call is unaffected. One thing still needs a look: if the stored address is empty, the default it replaces gets blanked again, which is what the current code intends. A test should load a document whose address differs from the customer default, through both the edit path and the parked path, and check that the saved address survives.